The Quantum Black boss script works, but it is hard to read. Locals have meaningless names like `num`, `num2`, `obj` and `enemyBullet_CS`. Calls to `transform`, `Instantiate` and `Destroy` carry redundant `base.` and `Object.` prefixes. Arithmetic is cluttered with `(float)` casts that change nothing.

I want the file cleaned up so the movement, charge-lane and bullet-spawning code can be followed at a glance. Nothing in the boss's behaviour may change: positions, lane spacing, ring angles, parenting and destruction timings must stay exactly as they are.

The boss logic is sound, but reading it takes effort. Every position update is written as `base.transform.position`. Instantiate and Destroy go through `Object.`. In ChargeLaunch the lane height is called `num` and the per-lane x jitter is called `num2`. The non-boss lane spawn is `obj`, and in AttackParadoxAttack the random pick is `num` too. In OnExplode2 and the frag-bullet helper, the spawned bullet is named after its type, `enemyBullet_CS`. Nothing is broken. The cost is that anyone tuning the charge lanes or bullet rings has to decode the names first.

The names I plan to use say what each value is. `laneHeight` is the range from minimum y minus 4 up to maximum y, divided by `chargeSlots`. `offsetX` is the random -1 to 1 shift per lane. `decoy` is the instantiated paradox charge. `attacker` is the switch selector in AttackParadoxAttack. `bullet` is each instantiated rotating or post-atomic bullet. These are all locals, so renaming them cannot affect anything outside their methods.

Dropping the qualifiers also needs a careful check. `base.transform` and `transform` resolve to the same member unless something in the class chain hides `transform`. That is probably not the case, but I still need to confirm that Boss_CS and its parents declare no member with that name. The same goes for `Destroy` and `Instantiate`. Inside a component they bind to the inherited UnityEngine.Object statics. They would bind elsewhere only if Boss_CS or a parent declares its own method with either name, so that also needs a look. `Random.Range` I am leaving as it is.

The casts need the most care, because they sit inside arithmetic. In the lane height, a float divided by the int `chargeSlots` already gives a float. In the lane y, `(i - 1) * laneHeight` multiplies an int by a float, so the result is a float either way. In the ring rotation, `j + 0.5f * (shotCircWaves % 2)` is promoted to float by the `0.5f`. One edge case matters here. `360 / circularAmount` is integer division, and the comment says it yields 9 degrees for 40 bullets. I must not touch that factor or add a cast to it. Doing so would turn a silent cleanup into a behaviour change for any `circularAmount` that does not divide 360 evenly.

I considered doing more, such as pulling the shared instantiate, destroy, shoot and parent sequence of the two bullet helpers into one method. I decided against it here. That would change structure, not just names. It would be better as its own step, once this file reads cleanly. The existing comments still describe the code correctly after the renames, so they stay. Nothing outside this file references these locals.

A test should pin down that nothing observable moves. It should cover:
- where the boss and each decoy land for every lane index, including lane 0 sitting one lane above the top;
- the z-rotation of each ring bullet for even and odd values of `shotCircWaves`;
- that bullets start 1 unit out along their heading;
- that spawned bullets end up parented to `container` and are registered in `_newBulletsContainer`;
- that the paradox attacks still spawn at the boss's position under its parent.

Comparing these values before and after the cleanup is enough to show the refactor is behaviour-neutral.